When a document is replaced by a file of a different extension, nothing tells whether the two belong to the same office application. A user replacing report.doc with report.docx, or a .xls workbook with an .xlsm one, should be allowed to proceed. A Word file replacing a spreadsheet should not be treated as a like-for-like replacement. The check needs to accept extensions with or without the leading dot, in any letter case.

Today the class offers helpers such as IsFileCheckedOutToCurrentUser but has no notion of office document families. Whatever decides whether a replacement file is compatible probably compares extensions literally, so ".doc" versus ".docx" looks like a mismatch. I plan to add a static table of three families. Word processing covers doc, docx, docm, dot, dotx, dotm and rtf. Spreadsheets cover xls, xlsx, xlsm, xlsb, xlt, xltx and xltm. Presentations cover ppt, pptx, pptm, pot, potx, potm, pps, ppsx and ppsm. A public static predicate returns true only when both extensions fall in the same row. A single dictionary from extension to family would also work, but with three short rows the nested loop stays readable and keeps the grouping obvious.

For edge cases, null or empty input returns false. Leading dots are trimmed, and matching uses OrdinalIgnoreCase, so ".DOCX" and "doc" pair up. Identical extensions inside a family also return true. Non-office extensions never match, even when they are equal, so callers still need their own equality check for those. I still need to look at which callers should use this.

Tests should pin down these cases:
- cross-family pairs are rejected
- dot and case variants are accepted
- rtf groups with Word
- empty input is rejected